Parsing a hot-spot listing leaves the file open afterwards. The lock stays until the reader happens to be collected, so the listing cannot be reopened for exclusive access, overwritten or deleted. This is worst when a number in a table fails to parse and the parse stops with a FormatException. The file should be released every time the parse ends, whether it succeeds or throws. A listing with no "Hotspot stress transfer function" header at all should give back an empty member map, not a final update made with an empty member id.

The member-map method reads the listing line by line through a StreamReader `sr`. It hands `sr` and `line` by ref to `AddMemberHotSpotData` and `GetDirectionAndTransferData`, which consume lines themselves. Once the loop ends it calls `UpdateMemberMap` to flush the last member and returns the map. Nothing ever disposes `sr`, so the handle outlives the call. If a helper throws on a malformed number, the method leaves early with the reader still open.

The obvious fix is a `using` block, but I can't use one here. The reader is passed by ref to the helpers, and a using variable is read-only, so it can't be passed that way. I'll wrap the whole read loop, the final flush and the return in try/finally and call `sr.Dispose()` in the finally. That keeps every existing ref call as it is, and it releases the file on a normal return and on any exception, a FormatException from number parsing included. I'm not changing the loop body: the hot-spot branch, the check for an amplitude column ("Stress Amp." or "HSSR T.F."), the skipping of other tables and the rule that tables before the first hot spot stay in the initial record all behave as before.

While I'm in this code I'll guard the final `UpdateMemberMap` call. If no hot-spot header ever appears, for example with an empty file or a listing that holds only stray tables, `currentMemberId` is still empty at the end. The unconditional flush would then probably put an empty-keyed entry into the map, or fail, depending on what `UpdateMemberMap` does with an empty id. That still needs a look. With the check on `string.IsNullOrEmpty(currentMemberId)`, such a listing simply returns the map unchanged.

The tests should pin down the release. After a normal parse of the sample listing, opening it with FileShare.None must succeed. After the parse of a copy with a corrupted number throws FormatException, the same exclusive open on that copy must also succeed. The existing assertions on hot-spot numbers and on dropped stray or amplitude-less tables should keep passing unchanged.